Tapping a message row, or its take-notes button, can crash the app when the row has no adapter position at that moment, for example while the list is changing. Such taps should be quietly ignored, so the app keeps running instead of throwing.

In the message adapter, the click handlers on vh.ItemView and vh.takeNotes read vh.AdapterPosition at click time and index Messages with it. That keeps the index current when rows are reused. But AdapterPosition is -1 while the row has no position, and indexing with -1 throws. The existing comment already says so. The fix I want is a plain guard: compare against RecyclerView.NoPosition and skip the MessageClicked or NotesClicked invoke when there is no position. I don't want to capture the position when the holder is created, because that would go stale after updates.

The same pattern shows up in the series adapter's scroll-view click, so I'll guard that one the same way. I'll also make the null-safe fixes nearby. A test should check that a click with NoPosition raises neither event and doesn't throw, and that a valid position still passes the right message.